Attribute arguments on RimeScreen and the related Rime Ebx classes are cluttered with redundant casts such as (ushort) and (byte) on constant literals. This makes the metadata harder to read and review. Simplify it to plain literals without changing the stored values.

RimeScreen's EbxClassMetaAttribute and the EbxFieldMetaAttribute on __InstanceGuid wrap every numeric literal except the field's bare 1 in an explicit cast, such as (ushort)49, (byte)4 and (ushort)24918. These are compile-time constants that fit their target types, so C# converts them implicitly as long as the parameters really are ushort, byte and so on. The casts add nothing and make the metadata harder to scan. I remove them, leave the literals and the null and false arguments as they are, and do the same cleanup in the sibling Rime classes so the generated style stays consistent.

Edge cases come from overload resolution and range. If an attribute constructor has overloads, say one taking int, a bare literal could bind to a different constructor. I still need to check the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute. Every value here, including 24918 and 16418, fits in ushort, so no narrowing error can occur. A test should read back the attribute values by reflection and check that they match what the casts produced.